When a cashier takes a check on the cash collection screen, they often need a bank or branch that is not in the list yet. Adding it from the bank and branch pickers should save it and put it straight onto the check row, with the check amount filled in from the collection total. Today this path is not covered by any test, and the bank and branch lookups do not carry every column the tables hold. So we cannot be confident a cashier can finish a check payment this way.

Right now the bank lookup goes through LookupAdapter with idbank, bankname, closed, date_entered and idusers. The branch adapter selects and writes idbank_branch, idbank, branch, check_type, clearing_days, closed, date_entered and idusers. Neither includes date_closed. A row added and saved through the picker dialogs probably never round-trips that column. I'll add date_closed to both adapters so the pickers work with the full row. How the dialogs use it when a row is saved or closed still needs a look.

To pin the flow down I'm writing a collections test that goes through the screen rather than the adapters. It pays a loan and an account on a new collection and adds a check. Then it opens frmSelectBank and frmSelectBankBranch in turn. In each dialog it clicks Add, types a name into the new row, and presses Save and then Select. The bank goes first, because the branch adapter filters on @idbank, so the branch picker depends on the bank already being on the check row. Names are prefixed with the member code so they don't collide with rows left from earlier runs. The dialogs do their own setup when shown, so I act on them through the existing Later timer helper, not right away. OnDialog is generic, so each picker type needs its own call.

The test checks that the bankname and branch cells of the current check row hold exactly the new names, and that check_amount equals 150. When a name check fails it includes MessagesText(), so a message box that blocked the save shows up in the failure output.